Several behaviour components name their nested enums with a single letter: showUp has m and p, hide and setoutEvent each have m, and cubeFade has m too. At call sites such as showUp.m.delay or hide.m.afterProcess, the reader cannot tell what kind of setting is meant. The same letter also means something different in each class. The enums should have descriptive names, and every use across the level setup and the tests should follow, with the same behaviour as before. The modes these components choose between should read clearly wherever they are set.

Today each component declares a terse nested enum and a field of that type. showUp declares m for the show mode and p for the position mode. hide and setoutEvent declare their own m, and cubeFade has one as well. The level builder sets these modes in many places: the opening's delay, the old sign's afterProcess hide, the bridge's afterProcess show, the introEcho set to off, and the resume setoutEvent set to special. Each of these reads as X.m.something, so nothing at the call site says what the value selects. I plan to rename each enum after the component and its purpose: showMode and posMode in showUp, hideMode in hide, setoutMode in setoutEvent, and fadeMode in cubeFade.

Renaming the types is better than renaming only the fields. The fields are already called mode and pos, which read fine. The members stay the same, including odd spellings like withFuntion and RangeProcess, so existing behaviour and serialized values are untouched. The field names stay as they are, so any values serialized into scenes should still bind. That is worth a quick check in the editor.

Every reference has to change with the types. That covers the switch statements and comparisons inside showUp, hide and setoutEvent. It also covers the places hide and showUp set cubeFade's mode to hide or show, the level setup code, and the story tests. Other scripts probably reference these enums too, so I will search the project for each ".m." and ".p." qualifier before building. The existing tests should still pass unchanged apart from the names. The resume scenario with setoutMode.special and endProcess 6, and the showUp on and delay destination cases, are the ones that pin the behaviour.